The field checks report errors under short codes such as ake and akf. These codes tell nobody which record or rule failed. Field checks should report readable error numbers that name the record and the rule, such as DBNA090, so that an error can be traced to its rule.

In this DBNA check, the list test against ERLAUBTE_ZEICHEN_NA090 allows only "A" and "M". Today it reports FehlerNummerDBNA.ake. When vfmm equals VFMM (AGDEU), a further test rejects "M", and that one reports akf. These constants give no hint of their meaning. The other field checks reference codes the same way, for example apa, aic, akj and anz. The fix is to switch every reference to the descriptive constant: DBNA090 for the list check and DBNA092 for the AGDEU restriction. The comment that names the code has to change along with it. I keep each rule, its order and its conditions as they are. I only change names, not behaviour.

The same renaming runs through the sibling checks for DBTN, DSBD, DSVV, DBKV, DBSO, DSAE and DSME. Checks that currently share one code, such as the emptiness and list checks in DBKV and DBSO, must keep sharing the single new code. The FehlerNummer enums must define the new names, which still needs a check. Any message lookup keyed on the old names probably needs a look too. A test should assert that "M" under AGDEU yields DBNA092, and that a value outside the list yields DBNA090.